In the textile planned sale screen, when the list of orders is processed, each document that gets built can also carry the lines collected for earlier ones. Each document should hold only its own lines, so saved sales are not inflated or duplicated.

Right now `eklenen` is cleared once, near the top, just after `Liste_Cariler.ItemsSource` is reset and before the order count is fetched. The later code appears to loop: it bumps `yenisira` by 10 and then walks `tiks1`, building an `SprModell` for each entry and probably adding it to `eklenen`. Nothing empties the list between passes. So the second pass, and any after it, still holds the first pass's rows, and whatever consumes `eklenen` afterwards sees stale lines mixed in.

I'll move the clear to just before the `foreach` over `tiks1`, after the `yenisira` step, so each pass begins with an empty list. Clearing only once, as now, is exactly what lets rows pile up. I still need to check that nothing between the old spot and the new one reads `eklenen` expecting it empty. I also need to confirm that `eklenen` isn't meant to collect rows across passes for one final use. A test should run a planned sale with more than one pass and check that each saved document has only its own lines.